Several enemy and boss tuning values borrow timing constants that were meant for other things, like flash durations, the boss outro flash start and the dolphin dash timings. They borrow them only because the numbers happen to match. So retuning a flash or dash timing would quietly change dash speeds, attack timings, water-effect intervals and rock damage thresholds. Those values should stand on their own, and gameplay should not change.

Right now DolphinBossController scales its Dash speed by DOLPHIN_DASH_TO_WATER_TIME and its DashCharge speed by DOLPHIN_DASH_CHARGE_TIME. Its phase setup uses DEFAULT_FLASH_TIME and DEFAULT_BOSS_OUTTRO_FLASH_START_TIME for shootTime and transitionTime, and DOLPHIN_DASH_TO_WATER_TIME for a phase-2 idleTime. The same two default constants turn up elsewhere for unrelated jobs. They are the chomp and dash speed multipliers in the shark, soda shark and pig controllers, the SetupRepeatingWaterEffect interval in several water enemies, Otter's transitionTime, and the health fraction where the rock switches to its most damaged sprite. None of these mean "flash time", so the coupling is accidental.

I'll replace each use with the literal value: 1.25 and 1 for the dolphin dash speeds, 0.125 and 0.25 for the others. Before I do, I need to check that each is the value the constant currently holds, so nothing shifts in play. I could add new named constants for each purpose instead. But the nearby tuning values are already inline literals, such as idleTime 0.75f, shootTime 0.2f and transitionTime 0.35f, and these are per-enemy numbers, not shared meanings. I'll also update the TBPig comment that says dash speed comes from a flash-time constant. A check should confirm that the dolphin dash and charge speeds, the phase timings, the water-effect cadence and the rock sprite threshold stay exactly the same, and that changing the flash constants no longer affects any of them.